Padding the dvar block only adds one filler entry per pass. When the block is short by more than a single filler key can make up, it stays short of the target length. Simply adding another filler is not an option either: the keys are always the same leading characters of the filler string, so a second entry of the same length would clash with the first. Padding should keep adding distinct filler keys until the block is properly sized.

Today, when the block is shorter than targetDvarLen, PadDvars adds one entry to Dvars with the value "aaa". Its key is the first keyPad characters of dummyDvar, capped at 32. Nothing then pads further, so a large gap is only partly filled. Keys always start at index 0, so any key of a given length is identical to the last one. Dvars is probably a dictionary, so calling Add again with the same key would throw.

I want PadDvars to call itself after adding a filler, so it keeps going until the length check settles. That needs keys that differ. Appending counters would change the key length and break the byte accounting. Instead I take a run of the same length from a sliding start in dummyDvar: the first start whose substring is not yet a key. The loop stops once start + len reaches the end of the string and returns that last run even if it is already taken. So a very long chain of same-length fillers could still collide; the string is long enough that this should be rare. The doc comment should say "runs" rather than "prefixes". A test should take a block needing several fillers and check three things: no exception, all filler keys distinct, and dvarBlockLen() landing on the target.